In the customer order shipment notification service, the local variable that holds the "Environment" app setting is named with a misspelling and odd capitalization. This makes the code harder to read and search. It should have a correctly spelled, conventionally cased name, with behavior unchanged.

The method reads ConfigurationManager.AppSettings["Environment"] into a local called Envionroment. That name is misspelled and uses PascalCase, which C# convention reserves for types and members, not locals. The value is then concatenated into the LibandPGM string that calls QGPL/WASC000 before the QCMDEXC command is built. Anyone grepping for "environment" misses this spot, and the casing suggests a field or property when it is really a local. I'm renaming it to environment and updating its single use in LibandPGM.

This is a pure rename within the method, so the generated command text and the length passed to QCMDEXC stay exactly as before. I'm leaving the other odd names, such as LibandPGM, alone to keep the change focused. No new test is needed beyond confirming the build and that the constructed command string is unchanged for a given Environment value.